A scripted "tap" on a symbol name can hit the wrong object. Several symbols can share a name, such as BonusSymbol(Clone), including pooled copies off screen. The tap should touch the one a reel actually shows, so bonus-game tests reach the free spins.

Today the "tap" command resolves its target with FindObject(target). When several objects share a name, it returns whichever one it finds first. Pooled symbols in _SymbolObjectsPool keep the same name as the ones on the reels. If an older pooled copy is active, the tap lands on it, and the bonus never triggers. Searching by name alone cannot tell them apart. So I first look at what each ReelController reports through GetActiveSymbols. I take the first active symbol with the matching name and fall back to FindObject only when no reel shows one. That keeps taps on buttons and other non-symbol objects working.

GetActiveSymbols can return null. It can also throw ArgumentOutOfRangeException while the reel's stopped container is back in the pool, as in a bonus round. I probably need to treat both as "no symbols" so a tap never crashes. The test should activate an earlier-created pooled BonusSymbol, tap by name, and check that free spins start.